Objects slightly left of the stage, at x from -31 to -1, are treated as standing in tile column 0 instead of off the map. The booli push also lets a gimic run a tile past the stage's right edge. Edge collision and stopping should match the real map bounds.

At present Action_gimic_check converts pixels to tiles with integer division. C# rounds that toward zero, so x from -31 to -1 maps to column 0, and the same happens to y. A thing just off the left edge then reads tile 0's contents instead of the solid left edge. Flooring instead, by dividing by 32.0 and taking Math.Floor, sends those pixels to column -1, and the existing edge rules then apply: left, right and bottom count as solid, and above the map counts as open. I could write a shift or an adjusted division, but Math.Floor states the intent plainly and handles y the same way.

The booli stop test checks against (stage_width + 1) * 32. That bound is one tile too far, so I use stage_width * 32. Tests should show that x = -1 gives column -1 and hits the solid edge, that x = 0 and x = 31 stay on column 0, and that booli stops within 32 pixels of the right edge.